The test session's wait for a save in progress can hang a test run forever if a save never finishes, and tests cannot see what the game has printed so far. The wait should be bounded and fail clearly, and the output should be readable mid-test, so tests can check that a second save is refused while one is writing.

Right now WaitForSave polls MainMenu's private savingGame flag with Thread.Sleep(1) and no limit, then takes saveGameLock to be sure the writer has let go. The game side is changing. DoActualSaveGame will no longer hold that lock, so that SaveGame answers at once during a save, and it will clear the flag in a finally. Taking the lock in the helper would then prove nothing. The unbounded loop is the real danger: a flag left set turns a failing test into a hung one. So I drop the lock and use SpinWait.SpinUntil on the flag with a 10000 ms limit, wrapped in Assert.True with the message "the save never ended".

New tests also need to start a save and wait until "Saving Game" has been printed before asking for a second save. For that I expose printed, the session's captured output so far. A test can note its length first and search only what comes after it. Whether reading that output while the save thread logs is sound probably needs a look.